Folios such as certificates, policies and procedures usually state in their own text when they expire, when they are valid until, or when they are next due for review. Today someone has to read each one and type that date in by hand, so dates get missed or entered wrongly. The system should suggest that date from the document text, recording which phrase it came from. It should read dates the way Australians write them, day first. When the text holds no usable date, it should suggest nothing.

There is already a FolioExpiryGuess record holding an ExpiresOn date and a Hint. It can classify itself relative to today: "expired" when the date is before today, "due soon" within 90 days, otherwise blank. Nothing produces one from text, though. I'll add a static FolioExpiry.Detect(string) alongside it. It returns the first guess it finds, or null for blank input or when no cue-plus-date parses.

I'm using a single case-insensitive, culture-invariant regex. It looks for a cue (expires/expiry/expiring, valid until/to/through, review due/by/date, due for review, next review), then allows a short lazy run of non-word characters and an optional "on", "by" or colon, then captures a date. The capture accepts ISO year-month-day, day/month/year with slash, dot or dash, and day plus a month name plus year. Tying the date to a cue, rather than taking any date in the text, keeps issue dates and signature dates out of the result. I parse with TryParseExact against a fixed format list in the invariant culture, so the outcome doesn't depend on server locale. That list covers day-first numeric forms, ISO, and abbreviated or full month names with an optional comma. Two quirks need handling. Whitespace gets collapsed first. A dotted abbreviation like "Sep." needs a second try with the dots stripped. If a cue's date doesn't parse (say 31/02/2025), I move on to the next match instead of failing.

Tests should pin these down: day-first reading, such as 03/04/2025 giving 3 April; the ISO and month-name forms; the lowercased hint; the null cases; and skipping an invalid date in favour of a later valid one.